The PDF export options only cover document metadata such as keywords, creator and producer. Users cannot control how hatches are rendered, the black-and-white image DPI, JPEG compression and quality, invisible viewport borders, or cropping. Without these, file size and visual fidelity of exported PDFs cannot be tuned.

The options class under the Pdf category holds only metadata strings today: PdfKeywords, PdfCreator, PdfProducer and, probably, a few like them above. Anything else about rendering is decided elsewhere and cannot be changed by the user. I want to add the rendering controls as ordinary auto-properties with the same [Category(Pdf)] attribute, so they land in the same property-grid group. They also need sensible defaults so current exports stay roughly as they are. Solid and "other" hatches default to drawn geometry, gradients to bitmap, black-and-white DPI to 400, and DCT compression is on at quality 50. For the hatch mode I am adding a small HatchExportType enum with four values: Bitmap, Drawing, PdfPaths and Polygons. Separate hatch properties for solid, gradient and other hatches let each kind be tuned on its own.

Edge cases: DctQuality is an int with no range check, so the exporter probably has to clamp it. DpiImagesBw is a ushort, so negative values are impossible. The export code still needs a look, to map each property onto the PDF export parameters. The saved settings may also need to persist these. A test should pin the defaults and check that each value reaches the exporter.